When applying an indicator fails, the error handler always tries to remove a series named after the indicator. If the failure happens before this attempt adds its series, for example because an indicator with that name is already on the chart, the handler deletes the existing, working series. Applying a failed indicator should only undo what that attempt added and should leave previously added indicators on the chart untouched.

The apply handler picks a panel, either 0 when the overlay preference is set or a new one from AddChartPanel. It then calls AddIndicatorSeries and sets a string of properties on the indicator. On any exception the catch block unconditionally calls RemoveSeries(IndicatorName), logs any failure of that removal, logs the original error and shows a message box. The message itself says the indicator "may have been added already." That is exactly the case where the unconditional removal is harmful. If AddIndicatorSeries throws because the name already exists, the cleanup removes the user's existing indicator. The same happens if the error comes from AddChartPanel or anything else before the series is created.

I'll track whether this call created the series with a local flag, seriesAdded. I declare it before the try so the catch can read it, and set it to true right after AddIndicatorSeries returns. The catch then removes the series only when the flag is set. I could instead check whether the series exists on the chart, but that can't tell this call's series apart from an older one with the same name, so the flag is the precise signal. A panel created by AddChartPanel before a failure is still not cleaned up, and that is outside this fix. Tests should cover two cases. A failure in a property setter after the add still removes the series. A duplicate-name failure in AddIndicatorSeries leaves the existing series in place. In both cases the error is still logged and shown.